Several UI tests open a saved data set through the main window in exactly the same way: they queue a handler that finds the FormOpen dialog, selects the file in its data list and presses its open button, then click 開く. The same eight-line block is copied into at least three tests, differing only in the path. This makes the tests noisy and means any change to how the open dialog is driven has to be made in every copy. The tests should express "open this file" in one place.

Right now the save-then-reopen test, the old-format load test and the amended-return test each contain the same block. It calls Answer with a lambda that casts the form to FormOpen, returns false if it isn't one, calls open.DataList.Select with the path, then delegates to Press("buttonOpen"), and after that calls Click("開く"). The only thing that varies is the path (path in two tests, amended in the third). It is pure duplication, and the order matters: the Answer handler has to be registered before Click, because the dialog appears during the click.

I'll pull this into a private instance method next to Answer and Press, taking the path string, and put the block in it unchanged, with the Answer registration before the Click as now. It has to be an instance method rather than static like Press, because Answer and Click probably depend on the test instance's main window and timer state. I'm not making the caption or the button name parameters. Every caller uses 開く and buttonOpen, and a more general helper would just repeat what Answer and Press already do.

Behaviour shouldn't change, since the body is identical and each call site passes the same value it used before. The existing assertions after each open, on D fields, the active MDI child name and the M003811 row, already check that the file really loaded. So the refactor is covered by the current tests passing as before, and no new test is needed.